The models code does not build. The item summary sorts answers by a creation-time property name that the answer record does not use, and the feature-gate check refers to a file-entry type the compiler cannot resolve. The summary should list answer file types, newest first.

BuildItemSummary orders the QuestionAnswer list by CreatedTime, descending. It then projects FileType and joins the values with commas. The answer record names its timestamp CreateTime, not CreatedTime, so the property access fails. The record class that uses CreateTime is probably where QuestionAnswer comes from, and it is gaining a FileType string alongside that timestamp, so the projection should resolve once both pieces are in. I will rename the property used in the sort rather than add an alias on the record, which keeps a single timestamp name. FeatureGate.IsFeatureEnabled takes a bare FileEntry, and that name does not resolve cleanly here. Qualifying it as Documents.FileEntry pins it to the intended type without adding a using directive that might pull in other clashing names. Its body stays a constant true.

For edge cases, an empty answer list should give an empty string. A null FileType becomes an empty slot in the join. OrderByDescending is stable, so answers with equal CreateTime keep their input order. Other callers of CreatedTime or the unqualified FileEntry still need a look. A test should check that file types come out newest first and are comma-joined, and that an empty list returns an empty string.